When a second camera shake starts on a camera while an earlier shake is still running, the camera does not return to where it was before the shakes began. Every shake, overlapping or not, should leave the camera at its pre-shake position.

Today `CameraShake` reads the camera's current position and hands it to `CameraShakeCoroutine`, which restores that saved position when it finishes. If a second shake starts mid-shake, it saves a jittered position as its base. Both coroutines then move the same transform, and whichever ends last writes its base back. If the second one ends last, the camera is left offset. The manager keeps no record of shakes in flight, so it cannot tell that a start is an overlap. I plan to keep, per camera, the running coroutine and its true base position. A new shake stops the old coroutine, puts the camera back at the stored base, and only then captures the position. The coroutine removes its entry when it ends.

I prefer stopping the old shake over letting both run, because two coroutines writing one transform is the root of the problem. There is one edge case: a coroutine that finishes during `StartCoroutine` could remove its entry before I store its handle. So I store the handle only if the entry still exists. The existing test should go on to start level 0, run a few frames, start level 1, and then wait long enough to cover level 1's duration (I still need to check this against the configured levels). It then asserts that the camera is back at `start`.